The level-loading logic still identifies its data and its loading screen the old way. It queries and updates the loading data through `DataTag.LevelLoading` and shows and hides the panel through `UI.LJUIGlobal.LevelLoading`. Other parts of the game now name data and panels through the shared global id tables instead. This file is inconsistent with the rest of the codebase and may no longer build once the old identifiers are retired. The loader should behave exactly as it does now: query the loading data, reset and advance the progress bar, and show and hide the modal loading panel. It should just address everything by the current shared ids.

Right now the loader does three things. On start it sends an `LJMsgDtQuery` and an `LJMsgDtOperation` that resets progress to zero, both keyed by `DataTag.LevelLoading`, and it shows the loading panel with `UI.LJUIGlobal.LevelLoading`. While loading, it pushes progress through `OPProgress`, but only when `lastProgress < 1.0f` and the new value is greater, so the bar never goes backwards. When loading succeeds, it clears `bLoadOk`, hides the panel with the same UI id, and calls the handler.

The behaviour is fine. The trouble is the naming. Elsewhere, data ids are moving to `LJDataGlobal.IdDt…` constants, such as `IdDtPlayerMe` and `IdDtCfgVip` in the physical-purchase UI data. UI ids are moving to `LJUIGlobal.IdUI…`, and the resource battle now shows `LJUIGlobal.IdUILevelLoading` instead of its own battle-loading panel. So the level-loading data and panel should use `LJDataGlobal.IdDtLevelLoading` and `LJUIGlobal.IdUILevelLoading`.

I will swap the ids one for one and add `using Cymevel.Mercenary2.UI;` so the `UI.` prefix can go. I could route the show and hide calls through the new `LJUIUtils.ShowPanel`/`HidePanel` helpers. I am keeping the direct `LJMsgUIShow` with its explicit `MsgArg` (`IsModel = true`, `IsCloseAuto = false`), because it is already clear and that keeps this change a pure rename. Nothing else moves: the thread, the progress guard and the handler call are all untouched.

The risk is that the new constants might not map to the same handlers. `IdDtLevelLoading` has to resolve to the data object that understands `LJDtLevelLoading.OPProgress`, and `IdUILevelLoading` has to open the same panel the old id did. The resource battle now shares that panel, so that panel has to cope with both callers. I still need to look for any remaining users of `DataTag.LevelLoading` or the old `LJUIGlobal.LevelLoading` before those can go. A check should confirm a full level load: the panel appears modal, the bar starts at zero and only rises, and the panel closes and the handler fires when loading finishes.